In the automatic seating dialog, clicking the confirm button for chairs or for members a second time, while the first save is still running, can start a second save of the same assignments. Each confirmation should be saved exactly once, however quickly the user clicks.

The chair and member confirm handlers each build a list of assignments and then await SaveChairAssignmentsAsync or SaveMemberAssignmentsAsync. The confirmed flag, such as _membersConfirmed, is set only after the await returns. The comment says the chair flag is also set only after the save. A guard earlier in the handler probably checks that flag. During the await the UI thread is free, so a second click can get past the guard before the flag is set, and the same assignments are saved twice. I don't want to move the flag before the await, because the existing comment says it is set deliberately after the save returns, and setting it early would lock the grid before the save is done.

The smallest fix is to disable ConfirmChairsButton and ConfirmMembersButton just before each await. I still need to check whether the buttons are re-enabled, or stay disabled, when the save fails or skips rows. A test should click twice quickly and check that only one save happens.